The race time readout drops leading zeros from the hundredths of a second. A time of 12.05 seconds shows as "12.5", so the display misreports the time. The fractional part should always show two digits, in both display branches.

ShowRaceTime splits the time into whole seconds (intTime) and hundredths (pTime) by flooring time * 100 and subtracting intTime * 100. It then joins the localised "Time" label, intTime, a dot and pTime. Because pTime is a plain int, any value below 10 prints as a single digit. So 12.05 becomes "12.5" and 12.00 becomes "12.0", which reads as a different time. This happens in both the if branch and the else branch, since they build the string the same way.

The fix is to format pTime with two digits, zero-padded, in both branches. pTime always falls between 0 and 99, so two digits are enough. I am keeping the separate-integer approach rather than formatting the float itself. Formatting the float could round up, for example 12.999 becoming "13.00", while the floor logic truncates. A test should check that 12.05 shows ".05", that a whole number of seconds shows ".00", and that 12.34 is unchanged.